The document model's "save as" and "open" paths each create a file dialog, show it and then leave it for the garbage collector without disposing it. Every save-as or open therefore leaves a native dialog object alive. This builds up when tests or users open many files. The dialogs should be released as soon as they close, with the same user-visible results.

Today the save-as method builds a SaveFileDialog, sets its Title from GetDialogTitle(TabName) and shows it with ShowDialog(that). On OK it copies FileName and returns Save(); otherwise it falls through to return false. The open method does the same with an OpenFileDialog, calling Open() on OK and returning false otherwise. Neither one disposes the dialog, so it holds native resources until finalization. That probably matters most when the tests drive many dialogs in one process.

I'll wrap each dialog in a using block instead of calling Dispose by hand. Each method returns from inside the OK branch, so an explicit Dispose would have to come before every return, and it would be skipped if Save() or Open() threw. With using, the dialog is disposed on every path. FileName is copied before Save() or Open() runs, and both return false in the same cases as before, so behaviour does not change. In the open method the else branch moves inside the block, and every path still returns a value. Disposal itself is hard to check in a test. The existing tests that answer these dialogs should still pass unchanged, and that is what I'll rely on.